In the UI example, runway reference points show the same text and tooltip as a plain reference point, so the user cannot tell which airport and runway a point belongs to. The display text and the tooltip should name the airport and runway.

The example registers its messages by hand with MsgMgr.addMsgManually. Today it only registers "970RefPoint" and "970RefPointToolTip", which take placeholders {0} to {4}: latitude, longitude, feet, metres and heading for the text, and lat and lon for the tooltip. The runway reference point class now looks up its own keys, built from MsgPrefix plus "RefPointRunway" and "RefPointRunwayToolTip". The airport and runway fill two extra placeholders. If the example does not register these keys, those lookups probably find nothing.

I am adding both keys next to the existing ones. Each keeps the base placeholders and puts {5} {6} in front for the airport and runway. I am not changing the base strings, because plain reference points still use them. The example's wording is looser than the loaded English messages that the new test checks for, such as "EDDF runway 25C". So that test should load the message files and should not rely on these hand-made strings.